The surrender test in BattleTests only covers a duel against a non-human opponent. It should also cover the case where both players are human, as in player-versus-player. There, surrendering from the in-game menu should still end the match as lost on the backend. The loser's panel should still show zero fuel won for a Bronze 1 player, and its button should still go back home.

Today SurrenderShowsTheLossAndGoesHome sets up a battle against the backend and makes the player Bronze 1. It waits until it is the human's turn, then calls Quit on a QuitPannel. It expects GameResultHandler to appear with a fuel amount of "0". Because the opponent is left as it is, the test never checks a surrender where the other side is also human. That player-versus-player path may take a different route on the backend or in the result handling, so it is worth covering.

The simplest fix is to mark the opposing server-side player as human just before quitting, by setting Server(99).isHuman to true after UntilMyTurn. I assume 99 is that opponent's identifier in this fixture. I'd rather reuse the existing test than add a second near-copy, and I'll update its comment to say both players are human. The assertions stay as they are: the loss panel appears, zero fuel is won, and the button goes home. If the PvP surrender path fails to reach the backend or shows non-zero fuel, the test should fail.